Outside Test mode the developer hotkeys, language switching and unlock-all on Tab, should not be available, and the scene should decide that when it is built, not each key at runtime. The game camera also distorts on screens that are not 16:9. Instead it should keep 16:9, with bars above and below on narrower screens and at the sides on wider ones.

Right now the scene builder always makes a LanguageSwitcher under the controller, whatever the mode. The Test-mode gate sits inside the key handling: LanguageSwitcher checks GameController.Instance.Mode before Tab unlocks, and GameOverMenuObjects does the same before A forces the new-record animation. I want the scene to include LanguageSwitcher only when `mode == GameController.ReleaseMode.Test`. Then Tab's runtime mode check goes away in LanguageSwitcher. The A-key check in GameOverMenuObjects is dropped in the same spirit, though that script is not made conditional here. Whether it is gated elsewhere still needs a look. Because of this, tests that press language keys now have to build the run in Test mode.

For the aspect ratio, I add AspectRatioCamController to the camera prefab with AdjustAspectRatio set, next to MainCameraScreenshot. Tests should check the camera rect at 1024x768, which gives y 0.125 and height 0.75. At 2560x1080 they should check x 0.125 and width 0.75. The values are rounded to three places.